The helper class that finds references to class members in source lines has opaque names: the class is `_g903` and its methods are `_g904` through `_g908`. Every caller, including the field/property conversion lookups in `_g1423`, reads as noise, so nobody can tell which call parses a member expression and which checks whether an expression matches a member kind. The helper and its methods should have descriptive names, and every call site should follow, so the conversion code is readable and maintainable. Behaviour must not change.

In `_g1423`, two lookup routines call into `_g903`. Both first call `_g907` to split `expression` into a member name, a qualifier, an is-qualified flag and an element-access flag, and both return null when the name is empty. Then they call `_g908` to test whether the expression fits a member category: Properties or Fields, chosen by `SecondaryMode`, with the job's `FirstCount` and `SecondCount`. The second routine passes Fields, -1, -1 and true instead. Nothing is wrong with the logic. The cost is that these names say nothing about intent.

I'll rename the class to `MemberReferenceFinder`. `_g904` becomes `FindMethodReference`, `_g905` becomes `FindFieldReference`, `_g906` becomes `IsSkippedReference`, `_g907` becomes `ParseMemberExpression` and `_g908` becomes `ExpressionMatchesMemberKind`. I'm choosing a plain rename over a thin wrapper or alias class, which would leave two names for the same thing. Signatures, parameter order and the `ref`/`out` modifiers all stay exactly as they are. That way every call site changes only in the identifier, and argument order, including the trailing `false`/`true` flag before `out indexedAccess`, can't slip.

Because the class is `internal static`, every reference sits in this assembly and the compiler will flag any I miss. The known callers are this file, `DorbevoMemberReplacement` and the method/constructor replacement code in the `LangTrans` namespace. I still need a project-wide search for `_g903`, in case something builds the name as a string. Tests don't need new cases. The existing conversion tests should pass unchanged, confirming that field and property usage checks still match the same expressions and that a name which parses to empty still yields null.